The spreadsheet model's formatting and permission enums are being renamed: the "no explicit choice" alignment value gets a new name, and so does the permission value that allows an action. The viewport rendering and the frozen-pane setup in this spreadsheet control still use the old member names, so the control no longer builds against the model. It needs to follow the new names without changing how alignment origins or frozen-pane linking behave.

This control uses two enums in ways that matter here. First, it builds a CSS transform-origin for a viewport div. The horizontal origin starts at "left". Each origin is left at its default when the alignment is Top or Left, or is the "no explicit alignment" value, which is currently `General` in both `VerticalAlignments` and `HorizontalAlignments`. Any other alignment is lower-cased and used directly as the CSS keyword. Second, it links `RangeForFrozenPane` between the main and left panes only when there is a column freeze, the serialiser type is not "virtual", and the `NewFreezePanes` permission equals `PermissionAllowed.Editable`.

The model now calls the unset alignment `Automatic` and the granting permission value `Allowed`. Other callers are moving to those names too, so I'm switching both alignment checks to `Automatic` and the permission check to `Allowed`. I'm only changing names and keeping each condition's structure. A mapping layer or a string comparison would just hide the rename, and other callers are already using the new members directly.

One thing needs care. The origin keywords come straight from `ToString().ToLower()`, so member names end up in the CSS output. With the sibling renames, horizontal `Centered` becomes `Center` and vertical `Middle` becomes `Center`. Both probably now produce "center", which is a valid CSS keyword. I should check that no other alignment member produces an invalid keyword. A test should pin down four cases. Top/Left and Automatic keep the default origins. Center and Bottom produce "center" and "bottom". Frozen panes get linked only when the permission is `Allowed` and the serialiser is not virtual.